Save/load round-tripping in the tests is written out by hand: SaveTests keeps a private helper, and RemoveMoveTests repeats the save, rewind and load steps inline. Any test should be able to save and reload a world in one call, the way a host restores a save.

SaveTests has a private static RoundTrip that saves the world into a MemoryStream, rewinds it and loads it with BuildingDefinitions.CreatePrototypeSet(). The crate removal test in RemoveMoveTests cannot reach that helper, so it builds the stream itself, never disposes it, and loads with its own Definitions field. I will move the helper into the internal static Host class as an extension method on SimWorld, next to Step and Steps. Then RemoveMoveTests can call world.RoundTrip() and SaveTests can drop its private copy. A base class or a copy per test file would keep the duplication alive, and this reads the same way as the other Host helpers.

One thing to check: the shared helper always loads with a fresh prototype set, while the removal test currently passes Definitions. That field is probably built from the same prototype set, but I need to confirm it before switching. Nothing else in behaviour changes. The existing assertions cover it: the loaded world still holds the crate's 5 Ferrite, and removing the crate gives 5 CastIron to player 1.